Saving several absences at once in the editor fails when a CAT was attached to only the first one. Each selected absence should be saved on its own terms: the first with its CAT, and the others saved normally with their edits, such as a new end date, kept.

In the save loop over `editados`, each `Afastamento` picks up a CAT only if `catList.Count > 0` and `GeraCAT(afastamento)`, and then reads `catList[i]`. That check only asks whether the list has any entries, not whether there is one for index `i`. When the user edits two absences and adds a CAT only at position 0, the list holds one entry. If `GeraCAT` is true for the second absence, `catList[1]` runs past the end, and the second absence's change is lost. The fix is to require `i < catList.Count`. An index with no CAT then falls through to the existing `cat == null` path and goes to `AfastamentoBiz.Grava(ref afastamento)`.

I am not padding `catList` with nulls when CATs are added. This way the save step stays correct however the list was built. I want a test with two absences and a CAT added only at index 0, where the second absence gets a new `Termino`. It should check that the first absence reads back CAT "7", the second has no CAT, and the second's end date is saved.